The freeze-escape code in PlayerController keeps its required click count in a variable called numClicksLeft. That value never goes down. It is the fixed number of clicks needed to break free. The name should say what the value means so readers don't think it is a countdown. Behaviour must not change.

In the frozen-state routine, numClicksLeft is set to 5 and is never decremented. curClick counts up from 0. The loop runs while curClick differs from numClicksLeft and the player is still frozen, and the resisted sound plays when curClick reaches it. So the value is a fixed target, not a remaining count. Anyone reading "clicks left" would expect it to shrink, and might try to "fix" the loop to decrement it. I am renaming it to clicksToBreak. I am not restructuring the logic into a real countdown, because that would touch the sprite indexing. fxFreezeSprites is indexed by curClick, so it has to hold entries up to the target value.

The variable is local, so there are three uses to update: the declaration, the loop condition and the break check. Nothing outside the method is affected. Similar misleading names elsewhere, such as the attack-rate divisor and the cumulative weight in the weighted random picker, are being cleaned up in the same pass. A test only needs to confirm that breaking free still takes exactly five clicks and plays the resisted sound on the last one.